The mounting-ruler test overreaches. Its name and summary promise an undoable move. Beyond the ruler, it also checks the product's stored height name, the saved scene, and an undo round trip. It checks the lit state of only two buttons, one at a time. What the test should pin down is the ruler itself. It lists the product's heights highest first. Pressing the current height's button does nothing. Pressing another height's button moves the drawing there and leaves exactly that button lit. The test's name and summary should say this, so it documents what the ruler guarantees.

The test opens a seeded spec and selects its drawing. It first presses the Standard button, which is the current height, and asserts that no command lands in UndoRedoSystem's history. It then presses Child, waits, and checks the new y position and that ruler.currentHeightButton is the Child button. After that it goes on to things the ruler does not own. It checks mainProduct.currentOffsetHeight.heightName and reads the saved scene's mainProductOffsetHeight. It runs MainScreenController.OnUndoButtonPressed and expects the 0.86-inch position and the Standard button to come back. For lighting, it only checks that Child's UISwitchImage is active and Standard's is not.

I want the test scoped to the ruler's contract. Undo and persistence of the offset height are undo-system and save-path behaviour. Asserting them here ties a ruler test to those subsystems, so I'm dropping them, along with the "(undoable)" wording in the summary and the test name. The spec no longer needs to be held in a local, since nothing reads the saved scene. Undo and saving, if they still need checks, probably belong with those features' tests; that needs a look.

The lighting check gets stronger rather than weaker. Instead of two spot checks, I assert the active flags of every entry in ruler.offsetHeightButtons as one sequence. For this product that is seven flags with only the last one lit. That pins the count, pins that exactly one button is lit, and pins Child's position at the end, which is the lowest height under a highest-first listing. The new name says this: the ruler lists heights highest first, and another height's button moves the drawing. I'm keeping the no-op check on the current height's button and the position and currentHeightButton assertions as they are. Sibling room-editing tests are being trimmed to their own feature in the same way.